With the rectangle tool, the histogram and the max, min and average temperatures after mouse-up are meant to describe the selected rectangle. Today they follow whichever rectangle was most recently dragged on screen. After drawing a second rectangle and then clicking back on the first, the chart and figures still report the second one's area. The readout should always match the rectangle that is currently selected, whatever the display zoom and whichever way it was drawn, so users can trust the statistics they read for each region.

When flagMouseUp is set, the tool is CurveToolButtonStype.rectangle and selectedRectIndex is not -1, the code works out selectedRectWidth, selectedRectHeight, selectedRectXPoint and selectedRectYPoint. It divides currentRectStartPoint and currentRectEndPoint by tempzoomX and tempzoomY for this. It passes the same two points to GetFourCornerPointsOfNormalRect, which feeds GetAllPointsOfNormalRect and GetMaxMinParametersOfNormalRect. Those two points hold the last drag, not the selection. The index is checked but never used to pick the geometry, and that mismatch is the bug.

I want to source the corners from rectList[selectedRectIndex]. I take oneCorner and threeCorner, probably opposite corners, which I treat as image pixels. I multiply them by tempzoomX and tempzoomY into screen points and use those where the current-drag points were used. The following calls seem to expect screen coordinates, so I keep them as they are. Feeding image pixels straight into them would mix the two spaces, so I convert up first and let the existing division bring the size and origin back down. Keeping Math.Min for the origin and Math.Abs for the size keeps the result independent of drag direction. Those also cover a stored rectangle whose corners are reversed. The casts truncate, so at fractional zoom the round trip can lose a pixel. The line save and load path rounds instead, and it is worth checking whether this path should do the same.

A test should draw two rectangles and then reselect the first. The histogram and max, min and average figures must then match the first one's area. It should repeat this at more than one zoom, and with a rectangle dragged from bottom-right to top-left. It should also confirm that the selected rectangle's reported origin and size match its stored image-pixel corners.